Two local variables in the Character script have unclear names: the frame index in the Building animation is called `index2`, and the loop variable in the winner check is called `begger`. Rename them to say what they hold, without changing behaviour, so the code is easier to read and maintain.

In the Building state, the update code works out a frame index from Time.time at 4 Hz and compares it with the index from the previous frame. When the two differ, it sets material.mainTexture to the matching entry in build. That index is named `index2`, which says nothing. It sits next to `lastIndex`, so I'll call it `buildIndex`. Further down, the winner check loops over every Character returned by FindObjectsOfType. The loop variable is `begger`, and the reason for that name is unclear. I'll call it `other`, since it goes over the other characters.

This is a rename only. The comparisons, the break out of the loop when a second survivor shows up, and the texture assignment all stay the same. `randomIndex` is computed and never used. I'll leave it alone so this change stays purely about names. Both variables are locals, so nothing outside these blocks needs updating. A check should confirm the build animation still cycles at the same rate and that the winner logic still picks a sole survivor, or none.